The rover editor decides whether a rover is a one-off search by casting its HowOften value to an integer and comparing it to zero. This happens in several places: showing or hiding the schedule group, choosing the default auto action limit, validating the season and episode boxes, building the first search, and reacting to frequency changes. It is hard to read, and it silently breaks if the HowOftens enum is ever reordered or renumbered. Every one of these checks should compare against the named one-off member of HowOftens, and the editor's behaviour should stay exactly as it is now.

The editor asks "is this a one-off rover?" by writing `(int)(this.DataContext as RoverData).HowOften == 0`, or `!= 0`, or `(int)EditedRover.HowOften == 0`. The cast appears in EditorLoaded when it decides the schedule group's visibility for an edited rover and the default UseAutoActionLimit for a new one. It appears in the validation that skips the season and episode boxes for one-off new rovers, and in the branch that builds the single starting RoverSearch. It also appears in the two handlers that hide the schedule group when the frequency is one-off, one of which also clears UseAutoActionLimit. All of them rely on the one-off member of HowOftens having the numeric value 0.

That reliance is the real issue. The check tells the reader nothing about which frequency it means, and it depends on declaration order. If someone adds a member ahead of it, or gives the enum explicit values, every one of these branches flips without any compile error. Comparing against the enum member by name, HowOftens.Once, states the intent and survives reordering. Before I switch over, I still need to confirm that Once is the member that currently sits at 0. Otherwise this turns into a behaviour change instead of a cleanup.

I considered adding a helper property on RoverData, such as an "is one-off" flag, and calling it from each site. That would touch another file, though, and the comparisons are short enough that a direct enum comparison reads fine where it stands. I also chose not to cache `this.DataContext as RoverData` in a local. That is a separate tidy-up and would make this change harder to review. The rule is to replace each integer comparison with the equivalent member comparison, keep `==` and `!=` exactly as they are, and leave the surrounding `&& !this.editing` and `&& AutoGenerateAutoActionPointLimit` conditions untouched.

For edge cases, HowOften is set from settings through Enum.Parse, which also accepts numeric strings, so its value need not be a declared member, but the named comparison checks against the same value as before as long as Once is 0. The comment in the validation block still says "A HowOften of 0". That stays accurate as long as Once is 0, so I am not rewording it here. All the other cast sites need replacing together so that the file does not mix both styles.

A test should pin the behaviour on both sides of the check. With Once selected, the schedule group is hidden, UseAutoActionLimit ends up false, the season and episode boxes are not required, and a new rover gets exactly one search without a season or episode. With any recurring frequency, the schedule group is visible and the season and episode are validated and carried into the starting search.